The member import from spreadsheet files needs German error messages that point users to the cause. This covers a missing worksheet, first or last name not assigned to a column, a row with an empty name, and a member listed twice in the file. Users need to be able to fix the file themselves.

The text table W2510FormatsText maps keys to German strings through T, which calls WKeyText.T. Today it holds column labels such as FirstName, LastName and Active, but no messages for import failures. The reader in the formats file is being filled in now. ReadXlsx already looks up "NoSheet" and formats the sheet name into it, so that key has to exist. Mapping and planning will need messages for unassigned name columns, empty names and rows that appear twice. I add these as entries in the same dictionary rather than hard-coding strings at the throw sites, so all user-facing German text stays in one table.

The row messages take a {0} placeholder for the row number, and NoSheet takes one for the sheet name, formatted with CurrentCulture. ReadXlsx also uses "XlsxInvalid". I still need to check whether that key already exists in this table or in a related one. A test should confirm that every key the reader and planner use resolves to a real text, and that the formatted messages contain the sheet name or row number.